PopupUIManager subscribes to static events on Enemy, Beast and GameManager and never unsubscribes. After the manager is destroyed, for example on a scene reload, those events still call handlers on a dead object. Each destroyed instance should stop receiving these events.

PopupUIManager hooks its handlers onto static events: Enemy.onDeath, Enemy.onTakeDamage, Enemy.onCrit, Beast.onRampageEnd and GameManager.onEndGameCleanup. A static event keeps its delegate list across scenes. Nothing removes these handlers, so the list still holds the destroyed manager and calls into it. That can touch destroyed GameObjects and throw. If the manager is created again, it probably also stacks duplicate handlers, one extra set per reload. Several other managers have the same gap and need the same fix.

I unsubscribe all five in OnDestroy, not OnDisable. These UI managers are meant to keep getting events while inactive, and at least one, OptionsUIManager, says so in a comment. Unhooking on disable would break that. Removing a handler that was never added does nothing, so OnDestroy is harmless even if it runs before the manager subscribed.

A test should reload the scene, then raise Enemy.onDeath and the other events. No handler should run on the destroyed instance, and each handler should fire exactly once on the new one.